The quick search currently pastes the searched text straight into the SQL it builds. I want that text passed to the database as a parameter value instead. Whatever runs later on the current filter must still work. In particular, a personal native report run right after a quick search should break down exactly the projects the grid shows, and not fail or fall back to all projects.

Today `QuickSearchCondition` quotes the pattern with `SQLString` and splices it into a LIKE on each chosen column. That condition then becomes part of the current filter. Reports and other queries build later SQL on top of that filter, so the value lives as text inside it. If the condition names a parameter instead, every later command built from the filter needs that parameter's value too. The alternative is threading the value through each report and query path by hand, which is fragile. So I keep the values on the connection manager, by name. `CreateCommand` then attaches each kept value whose name appears in the SQL text, or all of them when the command has no text. The name match must not let `quicksearch1` match inside `quicksearch10`, so it needs a check that no word character follows. Each search gets a fresh name based on the current count, so a search within the filter keeps the earlier search's value. I still need to check that paths like `ExecuteScalar` with a string end up in `CreateCommand`. While I'm here, I'm also making the existence checks and the list-tree delete check use parameters.

The test should do a "Contains" quick search for "ridg", create and run a native report, and sum the counts in column 2 of the second worksheet from row 2 down to the first empty cell. That sum must equal the grid's row count. The grid must also show fewer rows than the count of active projects, which proves the filter actually narrowed the set. Afterwards the test clears the search and removes the filter.